In MethodParameterApiInfo, the field that tracks types already walked during mapping has a vague name, listOfTypes, which only says what it is and not why it exists. Rename it so its purpose as a recursion guard is obvious to readers, with no change in behaviour.

SetMappedTypes walks property types depth-first. It keeps a private List<Type> called listOfTypes: if the incoming type is already in the list it returns early, and otherwise it adds the type and goes on checking IsQueryFilterType. The doc comment already says this list holds the types already visited so recursion stops on cyclic or repeated property types. The name doesn't carry that, so someone reading SetMappedTypes has to scroll up to see why the early return exists. Renaming it to visitedTypes makes the guard self-explanatory where it's used.

This is a pure rename of a private field. Only the declaration and the Contains/Add calls in SetMappedTypes need to change, and I should probably search the class for any other references. I'm not switching to a HashSet or changing the logic here, to keep it behaviour-neutral. Existing tests on self-referencing types should pass unchanged.